The table scene has been reorganised: seat views no longer sit directly under the canvas, and the player's action bar has a new name. The table tests still look for seats and action buttons by the old paths, so they can no longer find them. Bring the table tests in line with the new layout. They should also pin down when the action buttons appear: none while I only watch, none before the host starts, some on my turn, and none again after I act while the computer is thinking. Otherwise a bar offering actions at the wrong moment would go unnoticed.

Today the table tests address my seat as "Canvas/players0/", the computer's seat as "Canvas/players1/", "Canvas/players2/" or "Canvas/players4/", and the action buttons as "playActionBar/foldBtn", "playActionBar/checkBtn", "playActionBar/callBtn", "playActionBar/allinBtn" and "playActionBar/betSprite". The scene no longer matches these paths. The player views now appear to sit inside per-seat holders. The face animation test in the other table file now expects "Canvas/seat0/bang(Clone)", which suggests this. The bar holding the buttons is now called "actionContainer". So every lookup that goes through the old parent fails, and so does every RunUntil that waits on one.

For the seats, I plan to drop the "Canvas/" prefix and keep "players0/" and the rest. I could spell out the full "Canvas/seatN/playersM/" path, but the table turns when I sit down, so which holder contains which view is a layout detail I don't want to build in. The tests already call game.Find with short names like "sitDownBtns2" and "roomInfoText1", so Find probably matches on a trailing path. That makes the shorter form enough and less brittle, though I should confirm Find really resolves "players0/playerName" to exactly one object. The Me constant changes in this file, in TableRuleTests and in TableMoreTests. SeatView in TableMoreTests needs the same prefix, and so does the replay check in the career tests. Every "playActionBar/" becomes "actionContainer/". That includes PlayOut, the fold and raise-slider tests here, the all-in rule test and the career all-in test.

The new behaviour I want to cover is when the bar offers anything at all. I'll add a small internal helper to the test class. It returns the first of foldBtn, checkBtn, callBtn, allinBtn or defaultBetBtns0 that exists, or null if none does. Any one of them being present means the bar is offering an action, and the quick-bet button covers the case where the bar shows only bet shortcuts. I leave betSprite out on purpose. The rule test already shows it can be absent even on my turn when I can't meet the minimum raise. The helper uses bare names, so a stray object elsewhere with the same name would fool it. That is worth a look if the assertions ever misfire.

In the full-hand test, the helper should be null at three points: while I watch before sitting, after I sit at seat 2 but before the host starts, and again after my first action. It should be non-null once MyTurn becomes true after the start. For the third point, the test clicks check if it is offered and call otherwise, waits up to 2 seconds for MyTurn to go false, and then asserts no button. The weak spot is timing. If the computer answers within the same tick, it could be my turn again before the assertion runs. That relies on the computer taking some time to think, so a flaky failure there points at that first. After this first action, PlayOut(game, 1) plays out the rest of the hand as before.

The winner's seat path in the showdown check and the chip check on the other seat also move to the short form. Beyond the path changes, what the hand checks stays the same: five public cards, the winner's name ending in "赢", and my chips changing.

Other tests in the suite change alongside for unrelated UI moves, such as the shop's tabs and the hub's coin-shortage round trip. I won't touch those from here.